Remote signing through a CSC provider is not wired into the site yet. The CSC client, its token cache and the signing flow have no way to reach the provider's servers. The wanted outcome is that those calls go out only to servers whose certificates the site pins, so users can sign documents with their own credentials at the provider.

Startup already registers a plain AddHttpClient, the document access validation handlers and the notification provider loader. It registers nothing for CSC, so CscService, which takes CscClientService through its constructor, cannot be resolved. The client, and the authenticator that caches the provider's tokens, both make HTTP calls to the provider. Both have to go through a primary handler that pins the provider's certificates, not the default handler. I make CscClientService a typed client. CscClientAuthenticator is a singleton because it holds the token cache, so it cannot take a typed client. Instead it gets a named client keyed by its full type name, which it probably creates through IHttpClientFactory. That name must match whatever the authenticator asks for.

CscClientHttpMessageHandler is registered as transient because the factory builds and rotates primary handlers itself. Whether CscService has to be registered, and how, still needs a look. A test should check that both the typed client and the named client resolve with the pinning handler as their primary handler. It should also check that a full remote signature through the CSC controller stub works end to end.